The bank balance report and the selected-date-range bank report, both opened from the bank screen, are not limited by branch the way other reports are. They should respect the branch conditions for bank transactions, so a user sees only the branch data that applies to them.

Right now btnBakiyeRaporu_Click only sets RaporServisleri.DizaynMi to "Hayir" and then calls RaporServisleri.BankaRaporu(false). The date-range handler sets DizaynMi and SecilenMi and then calls BankaRapor with the two date pickers. Neither one prepares any branch filter. So the report probably runs with whatever branch state was left behind by an earlier report, or with none at all. The branch-condition helper seems to work off VeriServisleri.RaporSubeHangiTablo, and that setting tells it which table the filter applies to.

In both handlers I'll set RaporSubeHangiTablo to "banka_isl" and call RaporTarihSec.SubeSartlariHazirla(null) right before the report call. That follows the pattern the other report entry points appear to use, so I'm not adding a separate filter path. Passing null presumably means there is no branch selector on this form. I still need to check that SubeSartlariHazirla accepts null. A test should open both reports with transactions in two branches and check that the output covers only the allowed branch.